The account code list (CiselnikUTUcetWpf) configures itself in two separate places. The constructor that takes operator-filter arguments carries its own copy of the field, cache, source and column setup, while the (aktual, keyFieldColumn) constructor has another. The copies can drift apart, so the list may behave differently depending on how it is created. Both ways of creating it should set it up identically.

Today the filter constructor sets KeyField to "id", DisplayField to "cisloUctu", DetailField to "nazevUctu" and IDProCache to "cUTUcet". It then calls Init("cUTCiselnikUcet"), sets Aktual to true only after Init, and adds the three popup columns. Any exception goes to a message box. The (bool aktual, string keyFieldColumn) constructor does its own setup, and its doc comment says a value has to be set before Init so that Init sees it. The filter path sets Aktual after Init, so it probably never gets that effect. That is the risk with two copies. The same cleanup is happening in CiselnikPobockaWpf and CiselnikZakazkaWpf, which now send their constructors through one private setup method. I'll follow that pattern here rather than chaining constructors, because the filter constructor must still call its base with the operator arguments.

I'll move the existing body of the second constructor into a private method that takes aktual and keyFieldColumn, with its try/catch. Both constructors will call it, and the filter one passes true and "id", which keeps its current values. The one real behavioural shift is that the filter path now sets Aktual in whatever order the shared body uses. A test should check that both constructors give the same KeyField, DisplayField, DetailField, Aktual and popup columns, with true and "id" as the arguments.